The rich text print control works around a Mono quirk by clearing a private TextBoxBase field before it creates its handle, but it does so on every runtime. Outside Mono that private field probably does not exist, so printing would likely fail there. Printing should work on every runtime. The Mono fix should stay in place, and the workaround should live in one place instead of being copied around.

Today RichTextBoxWithMenu clears the pending font flag "delayed_font_or_color_change" through reflection, guarded by a check that Type.GetType("Mono.Runtime") is not Nothing. The flag matters because Mono keeps a Font set before the handle exists and later applies it to all the text, which would wipe out the per-character fonts. RichTextBoxPrintCtrl does the same reflection call when the handle is not yet created, but without the Mono guard. On another runtime GetField probably returns Nothing, and SetValue would then throw. I still need to confirm that on .NET.

Rather than paste the guard into the print control as well, I'll move the guarded call into a Friend Shared helper on RichTextBoxWithMenu that takes a TextBoxBase. Both places then call it: the text-loading routine passes itself, and the print control passes itself just before CreateHandle. The helper's comment will also name handle creation as a moment when Mono applies the font, since that is the case the print control guards against. On Mono nothing changes in behaviour; elsewhere the call does nothing. A test should check that the print path creates its handle without an exception when the runtime is not Mono, and that under Mono the loaded per-character fonts still survive handle creation.